Two controls misbehave after their state is changed from code. When the position marker's iLeft and iTop are set, for example when a saved position is restored, the marker is not drawn at that share of the control, so dragging it from where it should be no longer moves it as expected. When the splitter's orientation is switched, the collapse button can still show an image for the old orientation after it is clicked. Both should behave the same as when the state comes from the user.

The iLeft and iTop setters write the given value into m_TopLeft, which is a whole percentage. They also copy the same raw value into m_rectShape as pixels. After a restore the stored percentage and the drawn rectangle disagree. A mouse-down at the point where the marker should sit, a little past the control's centre for 50/50, then probably misses the rectangle, and the drag gives the wrong result. The setters should place the rectangle at value/100 of Width and Height. The test sets both to 50, presses just past the centre, and moves a quarter of the width to the right. It then expects iLeft to be 75 and iTop to stay 50.

For the splitter button, the Orientation setter reloads only the image for the current collapsed state. The other state's image stays loaded for the old orientation and appears after the next click. I will reload both images, the other state first and then the current one, so that m_bCollaps ends where it started. Because reloads now replace images, ChangeImag should dispose the image it replaces. The test switches to Horizontal, clicks once, and checks that the image shown is wider than it is tall.